In the ReInput polling state wrapper, the static field-info handles that the property accessors use have unreadable names. When reading or debugging the poll count, timestamp, controller list, retry count or polling-info enumerator accessors, you cannot tell which native field each one points at without tracing every reference. Sibling polling wrappers have the same problem. Please give these handles names that say which field they stand for, so the accessors can be read and reviewed at a glance. Nothing about how values are read from or written to native memory should change.

Each accessor in this polling state class works the same way. It takes the object's native pointer, adds the offset that `IL2CPP.il2cpp_field_get_offset` returns for a static field-info handle, and reads or writes at that address. The offset is fetched on every access, not cached. The int fields use plain loads and stores with no check or notification. The two reference fields read the stored pointer, turn zero into null, and write through `il2cpp_gc_wbarrier_set_field`. All of that is sound. The trouble is the handle names, strings like `NativeFieldInfoPtr_iBplUkHfeYaCInnZvuzVMlnbCZZl`, which say nothing about the field. Reading a getter, I cannot tell whether it touches a counter or a timestamp without following the handle back to where it is declared.

I want each handle to carry the meaning of the property it serves: `NativeFieldInfoPtr_PollCount`, `NativeFieldInfoPtr_TimeStamp`, `NativeFieldInfoPtr_ControllerList`, `NativeFieldInfoPtr_RetryCount` and `NativeFieldInfoPtr_InfoEnumerator`. The comments in this file already call one of the properties ControllerList, so matching the handle to the property is the obvious convention. The related wrappers are getting the same treatment, with handles such as `NativeFieldInfoPtr_Index`, `NativeFieldInfoPtr_Enumerator`, `NativeFieldInfoPtr_ControllerCount` and `NativeFieldInfoPtr_Flags`.

I could add comments beside the cryptic names, or wrap each offset lookup in a helper with a readable name. Comments drift out of date, and a helper would add indirection to code that is otherwise one uniform pattern. Renaming the static handles is the smallest change that makes every use site readable. It also leaves the accessor bodies alone apart from the identifier, so the read and write logic, including the GC write barrier on the reference fields, stays exactly as it is.

The main risk is the lookup that fills each handle. The handles are populated by `IL2CPP.GetIl2CppField` with a string argument. That string has to remain the runtime's own field name, even though the C# identifier changes. If someone renames the string too, the lookup probably fails, the handle ends up zero, and the offset math silently targets the wrong memory instead of failing at compile time. The static initializers for this class and its siblings still need a look to make sure only the left-hand identifier changes. The declarations in the PollingState class are renamed alongside, and `nativeLastInfoOffset` keeps its name. Any other reference to the old identifiers elsewhere in the project fails to compile, so the compiler catches anything I miss.

I also need to match each new name to the correct old handle. Given the position and type of each property, the two int pairs become PollCount and TimeStamp, then RetryCount. The reference fields become ControllerList and InfoEnumerator. Swapping two int handles would still compile and would quietly cross the fields. So I check each pairing against its declaration order and property type rather than trusting the surrounding text.

A test should pin down that the handles are nonzero after static initialization, which proves the native names still resolve. It should check that each int property round-trips a distinct value without disturbing the others, which catches any crossed pairing. For ControllerList and InfoEnumerator, it should check that assigning null reads back as null and that assigning an object reads back the same native instance.